On the vehicle form, the add-new actions on the exterior and interior tabs do not reliably reach the form. The passenger vehicle tabs raise their own command strings, while the form's handler compares against different names. As a result, adding a new exterior colour, second colour, sunroof, wheel composition, tyre condition, interior colour, interior trim or seat material can silently do nothing. The goods vehicle exterior view and the boat and caravan interior views have the same problem. Every one of these tabs should open the matching add-new action, and all of them should agree on one set of names.

Right now UIMenuItems defines each exterior and interior add-new name as its own identifier, for example ExteriorColourNew = "ExteriorColourNew". The vehicle form (015 VehicleFormBase) compares incoming commands against these constants. The passenger vehicle tabs raise and compare commands such as "VehicleExtColor1", "VehicleExtColor2", "VehicleIntColor1", "VehicleIntTrim", "VehicleSeatMaterial", "VehicleSunroof", "VehicleTyreCondition" and "VehicleWheelComp" in Bind. Those strings never equal the form's names, so the form's branch for them does not fire. There is also a second source: the goods vehicle exterior view's SysCommand and the boat and caravan interior constants take their add-new values from ViewCommands in Utilities.Common.Constants. The form does not consult that class, so whether those values line up with anything the form checks is probably accidental and needs a look.

I want one authority for these strings, and it should be UIMenuItems, because that is what the form actually compares. So I'll set those eight UIMenuItems constants to the strings the passenger tabs already use. I'll then point SysCommand.VehicleColorNew, VehicleColor2New, VehicleSunroofNew, VehicleWheelNew and VehicleTyreConditionNew at the corresponding UIMenuItems members. I'll do the same for DictionaryConstants.CmdPostCreate and VisualEvents.VISUAL_EVENT_INTERIOR_COLOR_ADDED. That also lets those three files drop their using of the Common constants in favour of View.Base. The alternative would be to make the form compare ViewCommands values instead. But that pushes a dependency on a shared constants assembly into the form and still leaves the passenger tabs' literals unaccounted for. Changing the values in UIMenuItems keeps the names the form already uses, so nothing in the handler needs editing.

The risk is anything that relied on the old literal values. If any of these constants also serves as a menu item key, a toolbar identifier, persisted layout state or a resource lookup, its string changes. I need to search for uses beyond the command comparison, and for any hard-coded "ExteriorColourNew"-style literals. The other add-new names, and everything else in UIMenuItems, keep being their own names. The class summary should say which ones are the exception. The non-add-new commands in the three view classes, such as VehicleCopyExterior, CmdUpdate and VISUAL_EVENT_UPDATE_UI, stay as they are.

A test should pin each of the eight UIMenuItems constants to its expected string. It should also assert that the SysCommand, DictionaryConstants and VisualEvents add-new members equal their UIMenuItems counterparts. Ideally, a form-level test should raise each add-new command from the passenger, goods, boat and caravan tabs and check that the form takes the matching handler branch.